The prefab setup code wires up a MessageBox's icon sprite, text label and button label in two places: the generic message box builder and the rate-app modal. The two copies are identical and can drift apart, so a change to how a box's parts are created has to be made twice. The goal is for both kinds of box to be built from one shared definition of these three parts. Their names, buttons and behaviour should stay exactly as they are, so existing screens and button responses keep working.

AddMessageBox adds a MessageBox component to the given GameObject, attaches a UISprite named "Icon", a UILabel named "Text" and a UILabel named "ButtonText", and then adds the OK, Cancel and custom-response buttons. The RateAppBox lambda passed to Plain adds a UIPanel with depth 20 and then repeats the same four lines on b before adding its "yes" and "no" buttons, which call OnCustomResponse through ScreenPrefabs.Button. The duplication is the whole problem.

I'll pull the component and the three children into a small static helper that takes the GameObject and returns the configured MessageBox. Both callers then add their own buttons on top. I considered having the rate-app box call AddMessageBox with "yes" and "no" as responses, but that would also add OK and Cancel buttons. It would also place "yes" and "no" through the local Button helper at different offsets than the -150/150 at -100 they use now. A helper that covers only the shared part keeps each box's layout exactly as it is. Order matters slightly: the component must exist before its fields are assigned, and the buttons need box for their callbacks, so the helper runs before any button is created. In the rate-app case the UIPanel is still added first, as now.

No callers outside these two need to change. A good check is to build both prefabs and confirm they have the same children with the same names, and that iconSprite, TextLabel and buttonLabel point at those children. Pressing "yes" or "no" on the rate-app box should still reach OnCustomResponse.